The field-dispatch methods in this data-contract class wrap the selector in redundant parentheses, as in `switch ((fieldId % 10))`. The sibling classes in the GalaxyOperationsDataContract namespace get the same tidy-up. The doubled parentheses add noise, and a reader may wonder whether they mean something. I want the selectors written plainly and consistently across these classes, with no change in behaviour.

Every per-field method here first branches on the id's last digit and then on the exact id. That covers getFieldValue, the setter, the method after getElementInstance that follows the same grouping, and the attribute-kind lookup, while getElementInstance switches on the digit but has only a default case. Each one writes the outer selector as `(fieldId % 10)` inside the switch's own parentheses. The extra pair does nothing. The expression is the same int remainder either way, so a negative id still gives a negative remainder and matches no case, and 0 still falls through. I can simply drop the inner parentheses. There is nothing to restructure: the digit cases, the inner `switch (fieldId)` blocks, and the comments stay as they are. The comments describe the dispatch, not its spelling.

The same pattern shows up in the other generated-style contract classes in this namespace. One of them also casts an already-int `fieldId` to `(int)` in its inner switches. I'll clean those the same way so the style stays uniform. No test should change outcome. A quick check that a known id, an unknown id, 0 and a negative id still behave the same in getFieldValue and the setter is enough to confirm the edit is purely cosmetic.